The instruction-verify screen's cleanup still refers to the reject dialog as `mInstructionVerifyRejectDialog`, but that field now has a different name, so the code no longer lines up with the field. The teardown needs to unhook the reject dialog's `Closed` handler through the field that actually holds the dialog, so the screen builds and releases the dialog properly.

In teardown, the code detaches `PreviewKeyPressed` from `DgvVerifyInstructionView`. If the reject dialog exists, it then removes the `mInstructionVerifyRejectDialog_Closed` handler from that dialog's `Closed` event. Last, it clears the grid's `ItemsSource` and nulls the view. The dialog field is now `rejectDialog`, and other files in this change rename members the same way (`_MasterServiceClient`, `opDataOperations`, `dgvFeeClientCharges`). The old reference in this file has to follow the new name. I keep the handler method name `mInstructionVerifyRejectDialog_Closed` as it is, because the handler itself is not renamed.

The null check stays, since the dialog may never have been created. Every other place in this class that creates or subscribes to the dialog probably still needs a check that it uses `rejectDialog`. A test should open and close the screen both with and without ever opening the reject dialog. It should confirm that teardown does not throw and that the `Closed` handler is removed once the dialog exists.